Every Gallery4 field (like those in the other gallery classes) holds the default value until some code assigns it, so a ribbon button that uses one gets no image. Each field should already carry the built-in icon whose name matches the field, so gallery images work without any setup.

Today Gallery4 declares hundreds of public static RibbonImageDefinition fields with no initializers, and its doc comment tells readers to handle an unassigned slot. Nothing fills them, so a button given Gallery4._7, for example, carries the default value rather than an icon. The other galleries have the same gap. I could write an initializer per field calling RibbonImageDefinitions.GetIcon2 with the field's name, but that is thousands of repetitive lines across the galleries and easy to get out of step with the names. I prefer one small internal helper that walks a gallery's public static fields by reflection and gives each the icon named after it. Each gallery's static constructor then calls the helper with its own type.

The fields stay public and not readonly, so later assignments still replace entries. The summary has to change to say the static constructor fills the slots, and the other galleries need the same constructor. Gallery6 gets its constructor in a separate partial file. Some icon names contain '-' where the field name has '_', and I still need to check that GetIcon2 resolves those. A test should check that, across every gallery, each field's icon name (with '-' read as '_') equals the field's name. It should also check that a button using a gallery image renders the matching 16x16 and 32x32 paths.